Several data-access methods still build their SQL by formatting values straight into the statement text, while the rest of the same queries already bind values as command parameters. Affected are the domain listing's flag filter, the paging offset and page size of the rank listing, and the record id in the site-log page-view update. Related forum, club and reply/topic methods elsewhere have the same habit. Every value these statements receive should go through command parameters, as the neighbouring ones already do. Results, paging and update behaviour should stay the same for callers.

Today the domain query adds its flag condition with AppendFormat, writing the integer value of d.Flag straight into the text, but it binds ?Enable, ?Account and ?Domain as parameters. The rank page query fills its LIMIT from a string.Format call, computing PageSize * (PageIndex - 1) and PageSize into the text, while ?EntityID and ?Type are bound. The site-log method sets ?Page and ?VisitTime as parameters but formats visitor.DetailID into the WHERE of the UPDATE. So each of these statements mixes two styles, and the formatted values never pass through the driver's parameter handling.

The fix is to make every value a parameter within the commands these methods already build. I'll write ?DomainFlag, ?Offset, ?PageSize and ?ID into the SQL and add each as MySqlDbType.Int32 next to the existing Parameters.Add calls. I won't add a general helper or change ExecuteNonQuery/ExecuteScalar signatures; a local edit keeps each method readable and matches the style already in use. The rank query still uses string.Format to insert entitySql, a SQL fragment and not a value, so that stays; only the positional {1},{2} go away and the argument list shrinks to entitySql.

Edge cases. ?DomainFlag is added to the command even when the flag is All and the condition is not appended; an unused parameter should be harmless with this connector, as the current code already adds ?Domain whether or not its clause is used. LIMIT with placeholders has to work with how the connector sends parameters; since both are bound as Int32 they should arrive as integer values, which LIMIT requires, but that is worth confirming once. The paging arithmetic is unchanged, so whatever a PageIndex below 1 does now it still does. In the site-log method the command is shared with the other path, so ?ID should be added only inside the DetailID > 0 branch, just before ExecuteNonQuery, so the other statement's parameter set is untouched.

The same pattern appears in the club search (ClubID, VerifyType, paging), forum deletion, and the reply and topic delete and fetch methods, so those move to parameters as well; some currently call ExecuteNonQuery with a formatted string and need their own connection and command to bind values. The shared test helpers are also being reorganised, so the site tests probably need their imports adjusted to match.

Tests should pin down behaviour, not text: listing domains filtered by a specific flag returns only those domains, and the All flag returns every matching domain; the rank listing returns the right rows for the first and a later page with the correct count; a repeat visit with a known DetailID increments PageViews and updates Page and LastVisited on that row only. For the other files, deleting a forum removes its child forums, topics and replies and returns the count, and deleting a reply lowers the topic's ReplyCount without going below zero.